The Script class declares a number of designer-style fields that add noise and may trigger unused-field warnings: the four bar dock controls, the components container, the bar-and-docking controller, a syntax editor and a C# parser. They make the form's real members harder to follow. The wanted outcome is that the class declares only the members it actually uses, and that it builds and behaves exactly as before.

The Fields region of Script holds a long list of DevExpress bar items, image lists and editors. A few of them look like leftovers: barDockControlTop, barDockControlBottom, barDockControlLeft and barDockControlRight, barAndDockingController1, syntaxEdit1, csParser1, and the documented components container initialised to null. My plan is to delete only these declarations and leave barManager1, the bars, the sub-items, the buttons and both image lists as they are. Similar cleanups of unused layout items and stray components fields are going into other forms in the same pass, so this fits a wider tidy-up.

The risk is the components container. Designer code usually builds ImageLists and editors with this.components, and Dispose usually checks it. Before I remove the field I have to search the class, and any partial part of it, for references. Every reference must either be gone or resolve to a declaration elsewhere. Otherwise the build breaks, or disposal silently stops releasing the image lists. I need the same check for the dock controls and the controller, since a BarManager normally wires them up in InitializeComponent. I also check for syntaxEdit1 and csParser1, which may be set up there. There is no behaviour to unit-test here. The guard is a clean build with none of these names left unresolved, plus opening the form once to confirm the toolbars still dock and it closes without errors.